The purchase order detail bill page no longer builds. The class reads and writes private state, such as the limit-price caption and title and the detail field and result objects, that it never declares. Two calls also use members that do not resolve: the share-weight dialog result check and the purchase price-validation type. The page needs to compile again and behave as before. Cancelling the share-weight dialog should still abort, and failed submits should still show the purchase limit-price prompt.

The class exposes internal properties like LimitPriceCaption that return this.limitPriceCaption, and other members use detailField, detailResult, bTempMSGDT, bTempPKeyForReport, the log strings and excludeStockingWarehouse. None of these are declared. The simplest honest fix is to declare them as private fields, with types inferred from how they are used: strings for captions and log text, a DataTable, an int key, a bool flag, and the PurchaseOrderDetail_Field and _Result types. I want to check each inferred type against every use, especially anywhere the int or bool might be compared or assigned from something else.

In the share-weight handler, the code shows frmShareWeight as a dialog, reads ReturnWeight, and returns early when the dialog was not confirmed. It checks OKCancel, which probably is not a member of that form. The form probably exposes weightValid, and I'll confirm that it means "the user confirmed a usable weight". Keeping the early return when it is false preserves the cancel path. Note that ReturnWeight is read before the check, so a cancelled dialog must not leave side effects from that read.

In OnPerformDBActionError, the call to LimitPriceVerify.ShowLimitPricePage names PriceValidationPage.Type.PM_Purchase, which does not resolve. I'll pass the underlying value, (byte)1. That parameter probably takes a byte, and I still need to confirm that 1 is the purchase type. Using a bare literal is less readable than a named constant, but it avoids adding a dependency on a type I can't rely on. A test should show that AddSubmit and EditSubmit errors open the limit-price page with the purchase type, and that cancelling the weight dialog changes nothing.